When generating the TED file for transmission fails, the exception says only "Não foi possível gerar o arquivo TED " and gives neither the target file nor the reason. Users and support need the reason the native generator reports, so failures can be diagnosed without guessing.

Today GerarArquivoTedParaTransmissao calls GerarMidiaTedBo.GerarMidiaTedEx with a literal "1" (ST_OPCOES) in the final PmsgErro slot. On a return value of 1 it throws a generic message. The native function is meant to write its error text into that last argument, but a plain string can't receive output, so the text is lost. The declared return type is long, which probably doesn't match the native int. I'll pass a StringBuilder with room for 1024 characters as PmsgErro, change the extern to return int, and append the buffer's contents to the exception message. The existing check stays as it is: only a result of 1 counts as failure.

The message still needs the output file name. The text the generator writes should follow the file name after a colon and a space. I'll check whether the native side already includes that prefix or whether the message format needs to change so the test holds. The test should force a failure by choosing an unwritable folder, /proc, through Dialogos.SalvarNaPasta. It should assert that the message starts with "Não foi possível gerar o arquivo TED /proc/PAF082123456032015.TED: ", using only equipment that has Validacao == 1.